The board-replacement view has stopped compiling against the current SelvaVio/BellaZa libraries. The version components it reads from the minimum-version objects no longer convert implicitly to int. The save and load checks, for both the comm board and the DSP board, must build again. When a board's firmware is below the required minimum, they should still show the same error header and message, with the required major, minor and build numbers filled in. While this file is being fixed, its `using` directives that nothing needs any more should be cleaned out.

In the replacement flow, the view compares the current comm-board and DSP-board software versions against a minimum for saving and a minimum for loading. If a minimum exists and the board is below it, the view picks a dictionary header and a message key. It fills three int locals, major, minor and build, from the minimum version's Major, Minor and Build, and formats the message with them. This pattern appears six times: comm and DSP under save, comm and DSP under load, and a DSP-only case for each of save and load. The shape is identical in every case.

The compiler now rejects the assignments into those int locals. The likely cause is that the version type's Major, Minor and Build became a type with no implicit conversion to int, probably an unsigned or wider integer. I should check the actual declaration rather than assume. The sibling change from ParamType.INT32 to ParamType.INT in another component points the same way: the library API shifted underneath us, and each caller needs a small adjustment.

I have two options. One is to change the locals to the component type, or to pass the properties straight into string.Format. The other is to keep the locals as int and cast explicitly. I'll cast. It keeps the six blocks uniform and leaves the format arguments exactly as before, so the dictionary messages' placeholders behave as they did. It also avoids spreading the library's numeric type through UI code that only needs to print a number. Passing the raw property to string.Format would work too, but it would make this file the only place formatting version parts through a different type. The explicit cast states the intent plainly.

On edge cases, the cast runs in an unchecked context, so a component above int.MaxValue would wrap to a negative number instead of throwing. Firmware version parts are small, so I accept that. Each ternary still carries its own null test, which is redundant inside blocks already guarded by a non-null check. It falls back to 0, which cannot be reached here. I'll leave that alone so this fix stays a compile fix. The `>=` comparisons between current and minimum versions are untouched. If the operator or its null handling changed in the library, that needs a separate look, but nothing here depends on a change there.

Several `using` directives in this file appear unused now: the CommManager base, Files, Persist.Profile, the MainForm namespace and SelvaVio's Records.Param. I'll drop them and let the compiler confirm nothing breaks. Some of those namespaces may also have been reorganised, so removing them avoids further errors. The other component gets the same cleanup plus the enum rename. Other views that read SWVersion parts into ints probably need the same casts, and I should search the project for Major, Minor and Build uses.

For testing, the main check is that the project builds. Beyond that, a test should drive each of the six failing-version branches with a minimum version such as 2.3.4 and a lower current version. It should then assert that the chosen header key matches: comm-board header for both comm-replacement cases, DSP header for the DSP-only ones. It should also assert that the formatted message contains 2, 3 and 4 in order. A case where the current version meets the minimum should produce no error message.